A few things in the built game scene behave wrong. A bomb going off next to the player damages rocks and other objects but never the player, because nothing about the player's body can be hit. The crafting button is meant to pulse with a visible outline, but the outline cannot be seen. The map button exists only while the scene is being built, so the test harness has to look it up by its name. The player should take blast damage, the craft highlight should be clearly visible, and the map button should be reachable from the scene.

Right now the player object gets only a `NavMeshAgent`, the `PlayerScript` and an `Animator`. It has no collider. The explosion damage probably finds its targets through a physics overlap, so the player is never among them even though the rock in the same blast is. I'll give the player a `BoxCollider` about the size of a person: 0.8 by 2 by 0.8, with its centre raised to y = 1 so it sits on the ground instead of half below it. One thing still needs a look: whether this collider gets in the way of ground-tap raycasts or the agent's movement.

The craft button adds a `UIHighlight` and calls `Draw()` without setting a colour. The effect colour is probably transparent by default, so the outline pulses but cannot be seen. I'll set `EffectColor` to yellow before drawing. That is explicit and leaves the highlight component itself unchanged for its other users.

The map button is a local variable handed only to `MapScript`. I'll keep it on the scene as a public field next to `add_hp` and `add_food`. The harness can then press that exact button instead of searching for "MapButton" by name, and `MapScript` takes its hide/show animation from the same object.

Tests should check three things. After the bomb test's blast, the player standing 2 m away should be at 136 current hp, which is the falloff formula's 64 damage. The craft outline's effect colour should have alpha 1. The map command should press the stored button.